The card lookup stores the result of Lanronor.GetClientByCard in a variable named getCardByPhone. The lookup is by card, not by phone, so the name misleads anyone reading the code. The variable should be named after the call it holds, with no change in behaviour.

In the card-binding handler, cardNumber is taken from whichever input result matched: a barcode, the card's Track2 or a typed string. It is passed to Lanronor.GetClientByCard together with the campaign id. After the error check, only the card property of the result is read. The variable holding that result is called getCardByPhone, which is probably left over from a phone-based lookup. It now describes the wrong operation. I'll rename it getClientByCardResponse, which matches the method and makes clear that it holds a response and not a card. A shorter name like client would hide that it is a response object.

This is purely a local rename. The scope is one block, so only the declaration and the single use on the card assignment change. The errorString handling and the early return stay the same. Other naming slips are being fixed at the same time, such as RemoveAllata and the intended parameter. That work is separate and doesn't touch this block. No new test is needed beyond the existing build and behaviour staying the same.